The grid presentation dialog is out of step with the reworked presentation API. The range-bounds and grid calculation modes now carry new, more descriptive names. The grid control now takes its map layer through its initialisation call, and its description property has a different name. The dialog needs to build and behave as before against this API, consistent with the radial, symbol and ABC dialogs. The legend checkbox also has a bug: it should start checked when a grid presentation is already active on the layer, but today it does so for a table presentation.

Today the dialog talks to the grid control in the old way. It assigns `MapLayer` on the control and then calls `init(this)`. The designer code also assigns `MapLayer = null` during component setup. Everywhere else it reads and writes `GridPresentationDescription`. Those are the apply handler, `initLegend`, the legend-change handler and the range calculation. The enum values it compares against are the old ones: `EqualAreaWithCommonBorders`, `ManualWithCommonBordersLow`, `GridCalcMode.Sum`, `Spline` and so on. The sibling dialogs are moving to a common control contract, where the layer is passed into the init call and the description sits under a shared `PresentationDescription` name. This dialog has to follow.

For the control, I pass the layer and the form together in one call, `init(this, mapLayer, true)`, and drop the separate assignment. Order still matters. `MapLayer.Presentations.Grid.GetGridSizeKm()` is read right after init, so the layer must be set inside that call, before anything reads it. I also remove the designer's `MapLayer = null`. The setter is probably no longer public, and the other dialogs' designers drop it in the same way. The getter must stay, because `initLegend` and the range calculation read `gridPresentationControl1.MapLayer`. The meaning of the `true` flag is not obvious from this file. I pass it the same way the radial, symbol and ABC dialogs do, and I still need to check what it controls. The form also declares that it implements `IGridPresentationControlContainer`, so it meets the container type the new init signature probably expects.

The enum renames are a mapping, not new logic. In `checkRanges`, the modes where each high bound takes the next range's low become `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`. The modes where each low takes the previous range's high become `GreaterEqualA` and `GreaterA`. The radial dialog uses the same two-bound pair for its high-from-next-low alignment, which backs this mapping. For the calculation modes, `Value` becomes `ValueAtCenter`, `Sum` becomes `ProportionalSum`, `SumOverlapCells` becomes `AddUpOverlapping`, `SumByCircleBuffer` becomes `CircleBuffer`, and `Spline` becomes `ThinPlateSpline`. I rename them in both `getCalcMode` and the restore switch, so the radio-button round trip stays symmetric. I also update the fallback comment to say ProportionalSum.

The legend fix is a real behaviour change. `initLegend` compares the active presentation type with `LayerPresentationType.Table`. That is the wrong type for a grid dialog, so an existing grid legend state is not picked up. Comparing against `Grid` makes the checkbox start checked when the layer already shows a grid. Otherwise it still follows the layer's legend visibility.

Some edge cases stay as they are. The alignment loops run to `Ranges.Length - 1`, so an empty or single-range array is left alone. `getCalcMode` still falls back to ProportionalSum when no button is checked, and checks `rbPetrovskii` itself, which fires the changed handler. On restore, `ThinPlateSpline` is applied only if `rbSpline.Enabled`, so a layer that does not allow spline keeps the previous selection. Modes outside the four named ones pass through `checkRanges` untouched.

A test should pin down a few things. Each radio button should map to its renamed `GridCalcMode`, and restoring each mode should check the matching button, including the disabled-spline case. `checkRanges` should produce shared borders for each of the four modes and change nothing for the others. After `init`, `MapLayer` should be non-null, so the grid extent can be read. Finally, the legend checkbox should start checked exactly when the active presentation is a grid.